When the app is about to restart, the sync option's panel is hidden, yet a previously saved "sync" preference still causes the submission to be synced. Sync should count only when the user can actually see the option.

Right now IsSyncSubmission is decided by whether chkSync itself has Visibility.Visible. The comment above it says sync counts only while its panel is visible, and that the panel is what gets collapsed on restart. In WPF, collapsing a parent does not change a child's own Visibility property. So chkSync probably still reports Visible even when spnlSync is collapsed. Its saved IsChecked value then passes through, and the submission syncs against the stated intent. The email line just below already avoids this by gating on spnlEmail rather than chkEmail.

I'll gate on spnlSync.Visibility instead, to match the email approach. I'm not switching to chkSync.IsVisible. That value also depends on whether the control has been loaded and shown, which would make the result depend on timing. A test should collapse spnlSync with chkSync checked and expect IsSyncSubmission to be false. With the panel visible, it should follow the checkbox.